The AKUZ billing builders compare status and type values against a mix of local, inconsistently named enums, including Cyrillic-named ones. The accompanying-disease check for DS2, and similar checks elsewhere, should use the shared common enumerations. Every builder should then agree on what a concomitant disease is, with no duplicate definitions.

In this builder, DS2 is filled only from accompanying diseases that have an MKB code and whose TypeDisease matches the local TypeDisease.Inaccompaniable value. The builders in the other files each have their own copy of the same idea under a different name: TypeDiseaseD.Сопутствующее, TYPE_DISEASE.Сопутствующее_заболевание. The cleanest fix is to point all of them at EHR.Common.enumDiseaseType.Acompany rather than keep the local enums in sync. The numeric value has to stay the same for stored TypeDisease values to keep matching, and that still needs a look. A test should check that only codes of the accompanying type end up in DS2, joined by ";" with no trailing separator.

The route-record loop in this file iterates dv.GetAttribute(DOCTOR_VISIT.sicRouteRecords) directly. I plan to cast it to PriteTra.Common.Collections.ChildList so the element type is explicit. Each item is still turned into a ROUTE_RECORD with `as`, so I need to confirm that the attribute really returns a ChildList. Otherwise the cast throws where the current code would not.